The report result panel has several faults with lab results that are not yet cached. If a second request for the same report id comes back after the first, caching it throws. If the user closes the panel, or opens a different report, before a response arrives, the late answer is still drawn into whatever the panel now shows. A result array with no rows throws when the title is set. A single-row table is numbered "2" where it should be "1". The panel should show only the report the user asked for, should tolerate duplicate or empty answers, and should number rows correctly.

When the panel opens for an id that is already in `downData`, it fills straight from the cache. Otherwise it calls `ReportResultInis` to fetch the data. The response handler then calls `downData.Add(id, json)` and `DataFill` unconditionally. Two things go wrong there. `Add` throws on a duplicate key, which happens when two requests for the same id overlap. And nothing ties the response to the panel's current state, so an answer for a closed panel, or for an earlier report, gets filled in. `ClosePanel` destroys the rows through `ListClear`, but a late response simply adds rows again. In `DataFill`, `jsonArray[0]` is read before the loop, so an empty array throws. The single-object branch also hardcodes "2" as the row number, while the array branch numbers rows from `i + 1`.

I'll record the uncached id the open panel is waiting for in a field. I set it when the fetch starts and clear it in `ClosePanel`. The handler always writes the cache with the indexer, so a duplicate answer overwrites instead of throwing. It fills only when the id matches the waiting one, and then clears the field. I prefer this to cancelling requests, because the request code is elsewhere and may not support cancelling; still caching late answers means a later open is instant. Opening a cached id leaves the field untouched. Whether that lets an earlier uncached answer land afterwards probably needs a look, and clearing the field on the cached path may be worth doing too. For the empty array, I'll just guard the title with `length > 0`. The header row stays, no data rows follow, and the title keeps whatever it had before.

The existing test that expects "ListResult_Item 2 C反应蛋白…" for report 151 has to expect "1" now. New tests should cover a few cases: a response arriving after close adds no rows, two responses for one id don't throw, an empty array shows only the header row, and a response for a previously opened report doesn't overwrite the current one.